The UI scale slider in the settings dialog is built from a custom slider subclass that hides the slider's own change event behind a plain callback field and a property override. It should be an ordinary Slider that reports changes through its standard value-changed event, like any other slider, and still rescales the phone canvas when moved.

Today the settings builder creates "UIScale" as a WiredSlider. That nested class declares its own onValueChanged Action, which shadows the base slider's event, and overrides the value setter to call it on every assignment. The builder sets minValue, maxValue and value 0.8 before assigning the callback. So the initial value fires nothing, and later changes call RandomScale.OnSliderChange directly. Anything that reaches the slider through the Slider type, such as menu.scaleSliders, would see the base event, not this field. That split is confusing and bypasses the normal listener mechanism.

I'll look the child up as a plain Slider and register a listener on its onValueChanged event. The listener ignores the float, since OnSliderChange takes no argument. The listener is added after value is set to 0.8, so startup behaviour should stay the same, as long as setting value before any listener is attached has no side effect. Once nothing uses WiredSlider, I delete it. The Slider type must expose an onValueChanged with AddListener that fires when value changes; that probably lives elsewhere and needs a look. One difference: the override fired even when the same value was assigned again, while a standard slider probably skips unchanged values. A test should check that changing the scale calls OnSliderChange, and that the initial setup does not.